When a local POS order gets tickets of the same ticket type in separate add steps, and those tickets are later removed together in one call (as the basket's Clear does), deleting them fails. Removal should work no matter how the tickets were added, so that confirming and later syncing the order behaves as it does for single deletions. The booking job test should cover this case.

Today the delete path clears the change tracker and sets each removed ticket's LocalOrder to null before handing the list to DeleteLocalTickets. The existing comment explains why: it keeps the order from being attached along with the tickets. The tickets still carry their TicketType, though. Tickets added in separate saves probably each hold their own instance of the same type. When two of them are deleted together, attaching both would attach two instances with the same key, and the context rejects that. So I also null TicketType on each removed ticket. That is the same fix as for the order, so I'm not adding special handling for duplicate type instances. The comment should say this.

The booking job test has to build this exact case in both the online and offline orders. Add a type-2 ticket first, then other tickets, then another type-2 ticket. Then delete the first and last tickets in one call. This pins down that mixed-save deletion of one type succeeds and that confirmation still goes through. Badge and booking output still need checking against the remaining tickets.